In the Leanback widget bindings, some nested classes register a Java callback for `getFacet(Class)` and keep a cached method ID for it. There is no public C# `GetFacet` method that managed code can call or override, so the Java facet lookup cannot be reached from C#. The binding should expose `GetFacet` as a normal overridable member.

Right now this nested class declares the static field `id_getFacet_Ljava_lang_Class_`. The file probably also has a `GetGetFacet_Ljava_lang_Class_Handler` connector that dispatches to a `GetFacet` member. The public virtual wrapper that managed callers use is missing. The same gap shows up in related types, where `GetFacetProvider`, `GetId`, `OnItemRangeChanged`, the attach/detach presenter callbacks and others also lack their wrappers. I'm filling in all of them using the same pattern.

The wrapper takes a `Java.Lang.Class` and returns `Java.Lang.Object`, and its `Register` attribute names the existing connector. It resolves the method ID lazily against `class_ref`. It packs the argument into a one-element stackalloc `JValue` array. If `GetType () == ThresholdType`, it makes a virtual `CallObjectMethod`; otherwise it makes a nonvirtual call through `ThresholdClass`, so a managed subclass that calls base does not recurse. The result is wrapped with `TransferLocalRef`. A null return from Java should come back as null. I still need to confirm that the connector's target signature matches. A test should call `GetFacet` on a bound instance and check the result, and it should also check that a C# override is invoked from Java.